The file-name builder and the borderless form's drag handling are hard to read. The backing fields for Prefix and Suffix and some locals in the file-name method use cryptic abbreviations, one of them looking like the exception variable next to it. The form's drag-state flag is misspelled. I want clear, correctly spelled names so the code reads honestly, while generated file names and window dragging behave exactly as they do now.

In FileNameMaker, Prefix and Suffix are backed by _pf and _sf. Each setter stores the value and then sets Format to null so that GetFileName rebuilds it. Inside GetFileName, the extension and base name of originalFileName go into locals called ex and on, which are then passed to string.Format together with fileNumber and DateTime.Now. The catch block right below declares Exception ex. That compiles, because the try and catch blocks are separate scopes, but a reader can easily take the string for the exception. I will rename the fields to _prefix and _suffix and the locals to extension and originalName. The argument order to string.Format stays exactly the same, so the output is unchanged. The fields are private, so no caller should notice. It is still worth a quick search for any reflection or serialization that depends on the old field names.

The form has the same kind of problem. Its flag __druging is set in the mouse-down handler, cleared on mouse-up and when the pointer leaves, and checked in MetroForm_MouseMove. I will rename it to __dragging everywhere it appears, since missing one spot would not compile. No logic changes anywhere. A test should confirm that GetFileName gives the same names for a fixed prefix, suffix and original file name, and that setting Prefix or Suffix still causes Format to be rebuilt.